Each time criteria are turned into SQL, ToSql checks every entry's field and operator again. Validation should happen in one place, before SQL is built, so ToSql only composes the clause. Only the known fields and the known comparison operators may still be accepted overall.

Today ToSql walks _entries and does two checks before appending each clause. If the field in e(0) has no key in columns, it throws an ArgumentException saying "Unknown criteria field". If e(1) is not one of =, <>, <, >, <= or >=, it throws "Unknown criteria operator". Only then does it append " AND " with the mapped column, the operator and a numbered @p parameter, and add e(2) to args. I want ToSql to do nothing but composition, with the checks living wherever entries are created.

The catch is that ToSql puts e(1) straight into the SQL text. Before I drop the checks here, I need to confirm that every path that fills _entries rejects unknown fields and operators. That still needs a look, and if any path skips it, the checks have to stay. Once they are gone, an unknown field reaches columns(e(0)) and throws KeyNotFoundException rather than the current ArgumentException, so callers catching that type need checking. Tests should pin that a bad field or operator is refused when it is added, and that valid entries still produce matching clauses and parameters.